Erasing a ring whose same-colour run starts at the first ball and carries on from the last ball across the wrap gives the wrong result: the run is probably reported more than once. It should count as a single removal covering all four balls.

In EraseBalls, each start ball extends a run forward while the id matches and flags every ball it passes. Take a ring of 3, 3, 3, 0, 1, 3. The run found from ball 0 flags balls 0 to 2. When the scan reaches ball 5, its extension crosses the wrap back into balls 0, 1 and 2. The existing comment notes that flagged balls are skipped only at the top of the loop on later passes, so the forward walk takes those balls again and sets removed once more. The same group then probably produces a second, overlapping removal.

I plan to stop the extension at any ball whose removing flag is already set. I prefer this to deduplicating removals afterwards or rotating the scan to start on a run boundary, because those are more intrusive. The test should build that ring and call EraseBalls(0, false). It should check that the call returns true, that exactly balls 0, 1, 2 and 5 are flagged, and that exactly one removal with n of 4 is recorded. Separately, the node-removal loop should read the next node before Remove, since a removed node's Next is null.